Several methods store a freshly built value in a local variable only to return it or add it to a collection on the next line. This adds noise for readers and trips style warnings. These spots should be tidied into direct expressions, with behaviour left exactly as it is.

Right now the StageFlow method copies Flow.Values into a list named flow and then returns it. StepFlow builds a StepFlowNode into a local n and then passes it to _flow.Add with order as the key. A similar render-texture method picks a 128 or 512 square RenderTexture into renderTex and returns that. In each case the local is used exactly once and carries no meaning beyond what the expression already says. So I'll inline them: return Flow.Values.ToList() directly, and construct the StepFlowNode inside the _flow.Add call. The same goes for the conditional RenderTexture.

I'm not reshaping anything beyond that. The ordering comment above the StageFlow method still holds, since ToList over dictionary values keeps the same, unsorted order. Argument evaluation order is unchanged, and _flow.Add still throws on a duplicate key just as before. Nothing else in these methods needs to change. Existing tests over stage ordering and step insertion should still pass unchanged, and that is all that needs pinning down.